In the reader-positioning methods, the local variable that holds the value from `GetTick(stream, id)` is named `preInterval`. The segment lookup in the same methods also reads `segment.PreInterval`, so the two values look alike even though they mean different things. A maintainer can easily mix them up or pass the wrong one into the seek calls. The local should be named for what it holds, a tick, so that it is clear which argument is the tick and which is the segment's pre-interval. Behaviour must stay exactly the same.

In both positioning methods I fill a local called `preInterval` from `RecordingHdr[recording].GetTick(stream, id)`. I pass it as the tick argument to either `SetSegmentBasedReaderPosition` or `SetReaderPosition`. The segment-based call also receives `segment.PreInterval * 1000` a few arguments earlier. So one call site carries a local `preInterval` and a property `PreInterval` that are unrelated quantities. That makes it hard to check whether the arguments are in the right order, and a future edit could easily pass the wrong one.

The fix is a pure rename of the local to `tick` in both methods. That matches the getter it comes from and, probably, the parameter it feeds. I am not going to rename `segment.PreInterval` or change the seek method signatures. Those belong to other types and may be used elsewhere. This readability issue is local to these two methods. The type stays `long`, and every use moves to the new name: the segment-based call in the first method, the `SetReaderPosition` fallback, and the segment-based call in the second method. The event branch does not use the variable in the visible code, so it needs nothing. I should still search the rest of each method for any other reference to the old name so the build does not break.

No logic changes, so the existing tests for seeking on segment, event and plain streams should pass unchanged. What a test should pin down is that the tick from `GetTick` still reaches the seek methods in the same argument position. It also needs to hold the segment's pre-interval, scaled by 1000, in its own position.